Error logging calls across the services still use the old logging enum member names, for example `DebugLevel.Error`. The shared logging enums now use a single naming convention, with `DebugLevel.ERROR` as the error level, and the old names no longer match. Every call site should use the current names so the services compile and log errors consistently.

In this file, each catch block in the `DesignerService` partial logs through `_repositoryManager.SystemLogRepository.AddAsync` and then rethrows. The error level is passed as `DebugLevel.Error`. The calls here also pass `SubSystemType.Services` and `OperationType.Read`. `Read` still appears as the operation in the call sites that were already updated, so only the level needs renaming in this file. The four affected methods cover autocomplete and list queries for module courses and for courses not included in a module. The messages, the exception argument and the rethrow stay exactly as they are.

The other services need the same rename. Some of them also use retired `OperationType` values such as `Unknown`, `Edit`, `View`, `Add`, `Fail` and `DataRead`, which become `Other`, `Update`, `Read` and `Create`. I am renaming the call sites rather than adding aliases to the enums, so the codebase ends up with one spelling per value. Stored log values could depend on numeric enum values, so that mapping still needs a look. The main check is that the solution compiles with no stale member names left. A test could also confirm that a failing query logs `DebugLevel.ERROR` and still rethrows the original exception.